The device model tags several parameters with the EDD variable class "maintenance", and related device model files use other ad-hoc class names such as "OperationalVariable", "ProductSpecific", "Display" and "Param". The variable class enumeration is moving to the names the EDD standard uses, so these old spellings should no longer appear. In this file, the four configuration parameters currently marked as maintenance should be classified as the EDD service class instead, with every other setting left alone. The device model then builds against the standard names, and these parameters keep the meaning they have today in tools that read the class.

Four parameter definitions in this file each build an attribute array. Each array holds a DependencyAttribute on IsLockedParameter, a CommunicationConfigCDIReadWriteAttribute, and a ConstantEDDVariableClassAttribute set to VariableClass.maintenance. The CDI addresses are 40/55, 48/110, 48/111 and 48/112, all four with Placeholder.Index. After the class come the defaults and constraints. One has a NotPrintableAttribute, a ValueLengthConstraint of 15 and a KFloat64 default. The other three have a U8 default of 0 with enumerated lists EN_DPMasterInOut_List, EN_AppChannels_List and EN_PB_Datatyp_List, checked by EDDEnumValidationRule.

The trouble is the enum member name. "maintenance" is lowercase and not a name the EDD standard uses. Nearby files show the same drift with other members: OperationalVariable, ProductSpecific, Display and Param. They are being moved to OPERATE, DEVICE, LOCAL_DISPLAY and Parameter. So VariableClass is probably being brought in line with standard names, and once the old members are gone, anything still naming them will stop compiling. This file is one of the places that has to follow.

The mapping matters more than the spelling. In EDD terms a maintenance-only parameter belongs to the SERVICE class, so I map maintenance to VariableClass.SERVICE. I considered adding an alias member that keeps "maintenance" working. That would leave two names for one class and defeat the point of aligning with the standard. I also considered DEVICE or Parameter, but those carry different meanings and would change how tools group these parameters. SERVICE is the one that keeps today's meaning.

The edit stays narrow. Only the argument to ConstantEDDVariableClassAttribute changes in each of the four arrays. Every other attribute stays exactly as it is, including the constructor form with the space before the parenthesis. That covers the dependency, the CDI addresses, NotPrintable, the defaults, the enumerated lists and the validation constraints. The CDI numbers decide which device parameter is read and written, so I must not touch them by accident. Attribute order within each array also stays the same, in case anything reads attributes by position.

Other places still need checking. The other definition files should be searched for any leftover reference to the old member names, since a missed one breaks the build. Anything that turns VariableClass into EDD text or a CLASS keyword may switch on member names and should be checked too. So should any persisted or serialized form that stores the enum as a string, because a stored "maintenance" would no longer parse. If the enum values are stored numerically, I should confirm that SERVICE has the value maintenance used to have, or decide whether a migration is needed.

A test should pin down the outcome for each of the four parameters. Resolving the class attribute should give VariableClass.SERVICE. The CDI read/write addresses should still be 40/55 and 48/110 through 48/112. The defaults and enumerated lists should be unchanged, and each default of 0 should still pass its enum validation. A broader check that no definition in the device model refers to a removed class member would guard against the same drift coming back.